When the transcoder reports an audio bitrate of 0, the fallback estimate we compute is nonsense because the ratio is upside down. It should give a sensible bits-per-second value from file size and duration, and it must not break when the duration is also 0. Separately, a failed media probe on an item that already had media properties currently falls through into the success handling. A failed probe should keep those existing properties and skip the success path.

The fallback bitrate in the audio branch computes duration divided by file length, times 8 times 1000. That is the inverse of a bitrate: it gets smaller as the file grows. Bitrate is bits over time, so the formula has to be fiS.Length times 8 divided by the duration. Since I now divide by audioStreamInfo.duration, I add a nonzero-duration check to the existing guard; if the duration is 0 the bitrate stays 0 rather than throwing. I use a factor of 1000000. That assumes duration is in microseconds, which I still need to check against what TranscoderWrapper.GetMediaInfo fills in. fiS.Length is a long, so the product is computed in long, and the final cast to int only matters for absurd rates. A test with a known file size and duration should pin the result, and a zero-duration case should leave the bitrate at 0.

In the loading path, the condition `!itemLoaded && formatCreated != false` sends a failed probe with pre-existing props into the else branch, which treats the item as loaded. That contradicts the comment above it. I am splitting the check so any failure avoids the else branch, and MediaProps is nulled only when formatCreated is true. Tests should cover all three cases: a failure with new props, a failure with old props, and a success.